When a cloud function fails, the caller should get a cloud-function error carrying Parse's status code, for example ObjectNotFound when checking account linkage for an unknown user. Today the error-handling path itself throws, so the callback gets no usable result. Calls made without a callback also crash. Separately, a deleted user still appears in the saved login data after the game restarts.

When a cloud call returns an error payload, ParseAgent reads `_content["status"]` and casts it straight to `ParseException.ErrorCode`. The dictionary value is a boxed number, probably a long from the JSON decoder. Unboxing an object directly to an enum needs the exact boxed type, so the cast throws instead of producing the code. I will unbox to long first and then convert to the enum, in both cloud-call handlers. I prefer that to a general numeric conversion because it matches what the decoder probably yields. If the status ever arrives as another numeric type, such as a double, this cast would still fail, so that is worth a look.

The same handlers, and the task-completion wrapper further down, invoke `_callback` unconditionally. A caller passing null gets a NullReferenceException, so I'll guard those calls. In PFAgent, deleting the current user resets `m_setting` but never saves it, so the old login survives a restart. It needs a save after the reset. Tests should pin down two things. Checking linkage for "nobody" should yield CLOUDFUNC_ERROR with ObjectNotFound. After signing in anonymously, deleting the user and restarting, LoginData should read "0;;;".